InputBox builds a new modal form on every call and never disposes it. Each prompt leaves the form, its controls and their window handles alive until finalization. Repeated prompting in a long-running tool slowly leaks resources. The dialog should clean up after itself while still returning the entered text, or null on cancel.

Right now the static InputBox method creates a Form with a TextBox and buttons and calls ShowDialog. It then returns null unless the result is DialogResult.OK, and otherwise returns textBox.Text. A form shown with ShowDialog is not disposed when it closes; the caller owns it. Nothing here ever calls Dispose, so every prompt orphans a form and its child controls. I don't want to depend on the finalizer for that.

The fix is to read textBox.Text into a local right after ShowDialog returns, dispose the form, and then apply the existing cancel check. I read first because reading a control's properties after disposal is a bad idea. A using block would also work, but disposing explicitly right after capturing the value keeps the flow short and leaves the cancel/null logic untouched. I'll update the class summary to say the form is disposed. A test should check that OK returns the typed text, including an empty string. It should also check that Cancel or closing the window still returns null.